Stripping printer control commands from receipt text goes wrong near the end of the data. When a command sits in or next to the final few characters, bytes come back duplicated or a command is left in place. The output should be correct however the data ends.

Right now the main loop stops at i < data.Length - mLength, so it never looks at the last mLength positions. A separate tail step then checks whether those last characters are the command and appends them if not. For mLength == 2, it appends both characters whenever the pair at data.Length - 2 is not exactly mKey1, mKey2. That step never knows what the loop already consumed. If a command starts just before the tail, the loop has handled it, but the tail check sees a non-command pair and copies the command's trailing byte back into the output. The same mismatch can misfire in other ways depending on how the loop body advances i on a match.

I'd rather not patch the tail conditions. I'll let the loop scan every start where a whole command fits (i <= data.Length - mLength) and declare i outside the loop. After it, one loop copies whatever remains from where scanning stopped. If a match pushed i past the end, nothing is copied twice.

Tests should cover:
- a command at the very end
- a command overlapping the last positions
- data exactly mLength long
- both one- and two-character keys